In the extension that registers a device's open and close travel times as numeric attributes, the two key properties are named `_tKey1` and `_tKey2`. Nothing in the names says which key is the open one and which is the close one. Because of that, a reader has to look up the format string each time to check that the right value goes to the right key. I want the names to say plainly which transition each key is for, with no change in behaviour.

At present `_tKey1` builds the "transition.open" key from `Name` and `_tKey2` builds the "transition.close" key. In `establishAttributes`, `_tKey2` is registered with the close description and `device.transitionClose`, and `_tKey1` with the open description and `device.transitionOpen`. In `retrieveAttributes`, `getLong(_tKey1)` goes into `transitionOpen` and `getLong(_tKey2)` into `transitionClose`. The pairing is correct now, but the numeric suffixes hide it, and one swapped key would quietly exchange the two travel times. I will rename the properties to `_openKey` and `_closeKey` and update all four call sites. The format strings stay exactly the same, so the stored keys don't change and attributes saved earlier still resolve.

These are private expression-bodied properties, so the rename should stay inside this class. Still, I'll search the project for any other use of `_tKey1` or `_tKey2` before I'm sure. I won't touch the existing issues the class comment mentions: renaming `Name` after registration still breaks lookup, and the `(int)` cast still limits the defaults. A test should register attributes for a device with different open and close times, then read them back and check that each lands in the matching field. It should also check that the key strings still match "solnotec.sdk.extension.{Name}.transition.open" and "…close".